Some local variable names in the tree-and-combo-box form are vague: `node2` for a per-character child node and `dicts` for a list of `PropertyId` values. Please give them names that say what they hold, so the code reads clearly, without changing how the form behaves.

In the tree-filling loop, each character of a value becomes a child `TreeNode` under `node`, but the variable is called `node2`, which says nothing about its role. In `OnLoaded`, the list that feeds `cbo.DataSource` is named `dicts`, yet it holds `PropertyId` entries, not dictionaries. Both names mislead a reader. I'm renaming them to `characterNode` and `propertyIds`. The same kind of cleanup is going on elsewhere, for example `num` to `numbers` and `cx` to `groups`, so this keeps the naming consistent.

These are local names only, so behaviour doesn't change. The combo-box order stays the same, and setting `SelectedIndex = 0` still raises `SelectedIndexChanged` to fill the tree. The only risk is missing a use of a renamed variable, which the compiler would catch. No new test is needed. An existing check that the tree gets one child per character, if there is one, should still pass.